The near-duplicate check in CamPacRecord misses records it should catch. When a customer with the same last and first name but a different account number already exists, the check often fails to flag it. Separately, the appended record in oIvMastr2 gets a wrong "q" value. Near-duplicates should be detected whatever the stored field padding, and the appended record should carry the correct q value.

The near-duplicate scan seeks oIvMaster on Upper(cLast). It then loops while the uppercased stored _flast equals Upper(cLast), and it tests _ffirst against Upper(cFirst) the same way. The stored name fields are probably fixed-width and padded with trailing spaces, while cLast and cFirst are probably trimmed. If so, the loop condition fails on the first record, even though the Seek positioned correctly, and the first-name test never matches. Right-trimming the field values before comparing fixes both. Trimming cLast and cFirst would not help, because the padding is on the field side. I only trim the right side so that leading characters still count. A test should seed a padded last and first name with a different account number and a matching phone, and assert that the record is flagged. It should also check that a different first name is not flagged.

The later block appends to oIvMastr2 and writes _fq from oIvMastr2's own FIELDGET. On a freshly appended record that returns the blank value, so q is never really copied. It should read from oIvMaster, which is presumably positioned on the source record. I still need to confirm that oIvMaster is positioned there at that point. A test should assert that the appended record's _fq equals the source record's value.